In the room invite popup, the local variable that holds the inviting host's display name is just called `name`. That is vague next to the other labels being filled, such as map and grade names. It should clearly read as the host's name, with behaviour unchanged.

The popup picks the host's nickname from the friend info when `fUI` is non-null and from the guild info otherwise, which the existing comment explains. It stores that nickname in a local called `name`, then passes it to `GetSpecialString("ROOM_INVITE_CONFIRM", ...)` to build `_lblName.text`. Next to `mapName` and `gradeName`, and with a label named `_lblName`, the bare `name` does not say whose name it is. It also reads like a generic identifier that could collide or confuse.

I am renaming the local to `hostName` and updating its single use in the confirm string. A larger rework, such as folding the friend/guild choice into a helper, is not needed to fix readability. The rename is purely local, so no other code is affected. The `seq` selection and the Arial check against `OwnerInfo.accountSeq` stay as they are. A test, if any, only needs to confirm that the confirm label still shows the friend nickname when both friend and guild data exist.